The hot-update tests build in-memory zip bundles with their own private helper, while the shared test helper class can only write a zip straight to a file. This leaves two copies of the same zip-building code that can drift apart. I want one shared way to get a bundle's bytes as an array, with file-writing built on top of it, so every test builds bundles the same way. The hot-update tests should use it and lose their local copy and its extra using directive.

Today HotUpdateTests has a static Zip(entry, text) that opens a ZipArchive over a MemoryStream, writes one entry through a StreamWriter and returns ms.ToArray(). Two tests use it. The login bundle's bytes are served over HTTP and their Length goes into the manifest's size field. The "check" prefab's bytes are written to a file and loaded through AssetBundle.LoadFromFile. Separately, Game.Zip(strFile, params entries) creates the directory and opens a ZipArchive directly on File.Create(strFile), taking entries as alternating name and text pairs. These are two implementations of the same format. The tests need bytes, not a path, because one of them never touches disk before sending the bundle.

I'll split Game.Zip. A new Game.ZipBytes(params entries) holds the archive-building loop over a MemoryStream and returns ms.ToArray() after the using block has disposed the archive. That ordering matters: the central directory is only written on dispose, so reading the stream any earlier would give a truncated zip. Game.Zip then only creates the directory and calls File.WriteAllBytes with the result. I could instead have the tests write to a temp file with Game.Zip and read it back, but that adds disk round-trips and throwaway paths for no gain. Because it takes params, the two-argument calls in the tests keep the same shape.

After that the local helper and the System.IO.Compression using can go from this file. System.IO is still needed for File. The existing tests pin the behaviour down: the size in the manifest must still equal the served length, and LoadFromFile must still find "check" in the bundle. Other callers of Game.Zip probably need a quick run to confirm the files it writes are still valid archives.